The set-intersection component still declares its inputs and output with the old list-style access and the old "mandatory" requirement. Other data components have already moved to the twig-based API. This one should match them, so that it works against the current Grasshopper2 parameter model and behaves like its siblings.

The intersection component in DataComponents.Sets uses Access.List in three places: the two default generic inputs in AddInputs, every input created at runtime through DoCreateParameter, and the single "Intersection" output, with Requirement.Mandatory on the inputs. The sibling components (sift, sort by number, sort by text, weave) are moving to Access.Twig with Requirement.MustExist. This file should follow the same convention, or it will drift from the current API and probably stop compiling.

The change is mechanical. Anywhere the file says List it should say Twig, and anywhere it says Mandatory it should say MustExist. That includes the GenericParameter built in DoCreateParameter, because a dynamically added input that keeps the old access would behave differently from the defaults. The solve method probably already reads twigs. I still need to check that it gets and sets data in a way that matches twig access on both inputs and the output. A test should confirm three things: every input, including ones added later, uses twig access and the MustExist requirement; the output uses twig access; and intersecting a few inputs still returns only the shared elements.